An entry under External Applications can be given keys to send after launch, along with its own wait before those keys are sent. That per-application wait is not honoured. The keys go out on some other timing, so an application that needs a long start-up receives them too early. The front end should wait out each application's own configured wait, then send its keys, and only then watch the application and return to the list when it ends.

The existing launch test sets up an external application entry with a name, path and command. It starts the program, picks the entry from "More Games & Programs" and checks three things: the script ran with "one two", runitgame.bat holds the command, and BACK returns to the start menu. It never gives the entry keys to send, so nothing checks how the wait before those keys is read. My guess is that the launch path for external applications takes that wait from somewhere else, probably a shared default, instead of the numbered per-entry value. I still need to look at how the other launch paths read theirs.

The fix belongs where the external application's settings are read. The wait should come from the entry's own numbered key, WaitBeforeKeys_N, next to sendkeys_N. The launch sequence should sleep for that wait, send the keys, and only then start watching the process. I would rather read the entry's value directly than change a global default to make the test pass, because every entry can set a different wait. Entries with no wait or no keys should behave as they do now.

In the test I give the entry sendkeys_1={SCROLLLOCK} and WaitBeforeKeys_1=10000. The script sleeps 2 s before it writes its output. I start a stopwatch once the output appears and assert that getting back to the start menu takes more than 6000 ms. A threshold well below 10 s still proves the 10 s wait was used, even allowing for the script's own sleep and for timing slack, and the message reports the elapsed time when the assertion fails.